When the game scene is set up, the Floor and Goal minimaps each get their own "StopMarker" and "GoalMarker" objects. That leaves duplicate marker objects in the scene. Both minimaps should share a single stop marker and a single goal marker.

Right now the loop over Floor and Goal calls Scenes.Object("StopMarker") and Scenes.Object("GoalMarker") once per iteration, and assigns the results to StopMiniMap and GoalMiniMap. If Scenes.Object creates a new object on each call, which the other calls here that pass positions suggest, then each marker exists twice. The two minimaps also end up pointing at different instances. Any code that moves or toggles a marker through one minimap would leave the other copy stale.

The fix is to create each marker once, before the loop, and assign the same reference to both minimaps. I keep the loop rather than writing out each assignment, because it is already the natural place for per-minimap wiring. I still need to check that MiniMapShow does not destroy or reparent its markers in a way that assumes sole ownership. A test should confirm that Floor.StopMiniMap and Goal.StopMiniMap are the same object, that the same holds for GoalMiniMap, and that exactly one object of each name exists after setup.